On phones set to a language that writes decimals with a comma (German or French, for example), the game behaves wrongly. The decimal values in the config, such as DPS rates, the hard-wave chance, spawn timing, heights and speeds, are either rejected or read as the wrong number. Spawning and difficulty then break or go badly off. These values must parse the same way whatever the device's regional settings are. Separately, the weighted random pick of enemy size never reaches the full range of weights, so the larger sizes come up less often than configured or never. Every configured weight should get its fair share.

In UtilsCtrl, GetEnemySize draws randSum from UnityEngine.Random.Range(1, totalSum - 1). It then subtracts each entry of enemySize in turn, and presumably returns the index where randSum drops to zero or below. The integer overload of Random.Range excludes its upper bound, so the draw only reaches totalSum - 2. The top two values of the cumulative range can never come up, and that cuts into the weight of the last bucket or buckets. The fix is to draw from Range(1, totalSum + 1), which covers 1 through totalSum inclusive. Each index then gets exactly its weight in outcomes. This assumes the loop's exit check is "randSum <= 0", which I should confirm while I'm there.

The bigger issue is that every decimal config value lives as a string in commonData and is read with float.Parse, which uses the current thread culture. Under a culture whose decimal separator is a comma, a value like "0.5" is misread or throws. The result is enemyNum ranges blowing up, or hardRate comparisons and spawn timing going wrong. In GetEnemyNum this affects initDpsRate, hardRate, normalDpsRate and hardDpsRate. One option is to force CultureInfo.CurrentCulture to invariant at startup. That would also change how any UI text is formatted, and it relies on that code running first. Passing CultureInfo.InvariantCulture at each parse site is explicit and stays local, so I'll do that. I'll also do it in DataCtrl's table loaders, in Enemy and in MyGame. Any other float.Parse or double.Parse calls elsewhere in the project still need a look.

For tests, I'd set the thread culture to de-DE, load the config, and assert that these rates and the spawn values come out to their invariant-culture values. For GetEnemySize, I'd check over many draws, or with a stubbed random source, that every index can be returned, including the last one, in proportion to its weight.